The Part10 tests never cover the remoting server's lifecycle. Nothing checks that the RPC server singleton can be started and stopped, or that its reported status and status text stay in step. Without that, a regression in server start/stop or status reporting would go unnoticed.

The existing tests in this Part10 class exercise ActionListManager settings. Nothing touches Remoting.RpcServer.Instance, even though it exposes CanStart, CanStop, Start, Stop, Status and GetStatusDescription. I want one test that walks the whole cycle. It should check that the server can start before anything runs, then start it. While it runs, Status should be ServerStatus.Running, GetStatusDescription should return "Running", and CanStop should be true. After it stops, Status should be Stopped and the description "Stopped".

Because RpcServer is a shared singleton, a failing assertion must not leave it running for other tests. So the running-state checks go in a try block, and Stop goes in finally. The stopped-state checks come after the finally, so they only run if the earlier ones passed. Asserting CanStart first also catches the case where some earlier test left the server running. The exact description strings pin down the user-visible text as well as the enum value.